Canvas lets any caller reach its underlying Graphics directly, even though the class exists to route every stroke, fill, text run and image through one place. When a canvas is a recording for an EMF metafile, that Graphics is only a 1×1 scratch surface that holds the transform and measures text. Anything drawn on it straight away is silently lost and never reaches the metafile. I want the Graphics kept inside Canvas so all drawing has to go through the canvas. The class summary should also say plainly that images are recorded as polygons.

Canvas has two modes. Built from a Graphics, it forwards each call (FillPath, DrawPath, DrawLines, FillRectangles, DrawString, DrawImage) straight to that Graphics. Built from a scale, it creates a 1×1 scratch Bitmap and a Graphics from it, applies ScaleTransform, and records each operation as a solid-brush polygon in the fills list. The Graphics in that second mode is only bookkeeping. Save, Restore, TranslateTransform and RotateTransform change its transform. Transformed and DeviceScale read that transform back, and MeasureString uses it for text metrics. Nothing drawn on it ever reaches the output.

The problem is that this Graphics is an internal readonly field named Graphics, so any code in the assembly can call canvas.Graphics.DrawWhatever. On a plain canvas that works and looks correct. On a recording it draws into the scratch pixel and disappears, and nothing reports an error. The only way to make the two modes behave the same is to stop exposing the Graphics at all. Every draw then has to pass through a Canvas method that knows whether it is recording. For code that really needs a Graphics, the delegate-taking method already covers it: it hands over the Graphics only when not recording, and otherwise renders through its own path using DeviceScale.

I considered two alternatives. One is to keep the field internal and document the risk. That leaves the trap in place. The other is to expose only a read-only view, such as the transform. That adds surface nothing seems to need. Making the field private is the smallest step that closes the hole. I'm also renaming it to lower-case graphics. The old name was both the field and the System.Drawing type, so a line like Graphics = Graphics.FromImage(scratch) in the recording constructor only worked because of the rule that lets a member share its type's name. The rename removes that ambiguity without changing any behaviour. Inside the class it is a mechanical swap in every method and in the Dispose path.

What else has to change: any code outside Canvas that reads canvas.Graphics. I expect there is none, or very little. I still need to search the project, and the compiler will point out any remaining use once the field is private. Any such use should move to an existing Canvas method or to the delegate route, not bring the field back.

The class summary is out of date as well. DrawImage already sends images through AddPixels when recording, but the comment only mentions strokes, fills and text. It also says libgdiplus plays neither pens nor text records, which is too narrow. I'll reword it to say that pens, text and bitmaps play badly or not at all, and that images become polygons too. The last clause, that the Graphics only holds the transform and measures text, stays.

For tests, this is meant to change no behaviour, so the existing rendering output should stay identical in both modes. A useful check is a recording that includes an image, text, a stroke and a rotated transform, confirming that each produces fills placed by the transform. Access to the Graphics itself is now enforced by the compiler, so no runtime test is needed for it.